The documentation for the SI32_IDAC_1 model contradicts its code. The class summary and the comment on the IDAC1_T0 signal call it an output and push-pull. The signal actually requires a digital open-drain input. The comments should describe it correctly so readers configuring pins are not misled.

In this model the IDAC1_T0 signal sets RequiredIOMode to PinIOMode.DigitalOpenDrainInput. The comment just above it says the pin must work as a push-pull output, and the class summary describes "one output signal". The code is probably right: a trigger pin for a current-output converter is an input. So the text is what is wrong. Someone reading the model, or copying it for another instance, would get the wrong idea of how the pin has to be configured.

I am fixing the prose and leaving the behaviour alone. The summary will say "one input signal", and the signal comment will say the pin must work as a digital input. RequiredIOMode stays as it is. Behaviour does not change, so no test changes. The sibling IDAC models in this device family probably carry the same copied wording, so I should check them and correct them the same way.